For the distribution BTS, the results view shows the If2Min double-fault current in place of If under the wrong earthing arrangement: TNC today. If2Min belongs to IT systems, where it is the relevant fault current. IT networks should show If2Min, and every other arrangement should show If.

Today the distribution BTS code writes Ik3max and Ik1min into the BtsDisplayResult. It then compares the component's SystemEarthingArrangement text with SystemEarthingArrangementEnumeration.TNC.ToString(). On a match it marks IfCurrent as not applicable and If2MinCurrent as applicable. The arrangement keys the If2Min rule, but If2Min is the second-fault current of an IT system. So tying it to TNC is wrong, and an IT network ends up showing plain If. The busbar, lighting BTS and load code make the same mistake with TNCS, and they move to IT too, so all component types agree. Any remaining users of this rule still need checking.

The fix is to compare against SystemEarthingArrangementEnumeration.IT.ToString() and keep the existing string-comparison style. I also correct the comment above the check, which names TNC. The comment says both currents are still written, so only the applicability flags decide what is displayed. A test should check three things for a distribution BTS: with IT, IfCurrent is not applicable and If2MinCurrent is applicable; with TNC, the flags are the reverse; and with TNC-S, the flags are the reverse.